Several test classes in the Verein test suite each keep their own private copy of the same small helpers. One helper builds a form dictionary from name/value pairs, and one extracts the text of a PDF with PdfPig. The copies are identical, so a fix in one can drift from the others. Each of these test files should use one shared definition instead.

Right now AdminEventsUploadsTests, AdminDocsMeetingsTests and MemberAreaTests each declare a private static Form that turns (Key, Value) tuples into a Dictionary. Each also declares a private static PdfText that opens the bytes with PdfDocument.Open, concatenates every page's Text and strips spaces. Each file imports UglyToad.PdfPig only for that. I want these to live once on TestSite, which every test already receives. Making them public static there lets each class pull them in with "using static Verein.Tests.TestSite". That way call sites like Form(...) and PdfText(...) stay unchanged, with no qualifying prefix and no new helper class to invent.

Inside TestSite I fully qualify UglyToad.PdfPig.PdfDocument rather than adding a using. Then the PdfPig namespace doesn't leak further in that file. Local helpers such as PdfHas keep calling PdfText unchanged, and they stay where they are. The existing tests exercise both helpers, so a clean build and passing run confirm nothing drifted. I should still check whether other test files carry their own copies, because a private copy there would now shadow the static import.